The conversion-state and PDF error enums carry duplicate alias members. CacheFinished equals ReadyToSyncToDataBase, CreateBGImg_Exception equals Failed, ERROR_ACTIVEERROR equals ERROR_UNLICENSE_COM, and ERROR_PAGECOUNT equals ERROR_PAGE_COUNT_EXCEED. Two names for one value confuse readers and logs. Each state or error should have a single name.

Today ConversionState defines CacheFinished as a plain alias of ReadyToSyncToDataBase and CreateBGImg_Exception as an alias of Failed. FXPDFError defines ERROR_ACTIVEERROR as ERROR_UNLICENSE_COM and ERROR_PAGECOUNT as ERROR_PAGE_COUNT_EXCEED. Because they share values, the batch job sets CacheFinished while the sync job and the Completed constant read it too. Code and tests mix the two spellings, and Enum.ToString picks one name arbitrarily, which misleads anyone reading stored states or logs. I could mark the aliases obsolete instead, but the code already documents them as "the same state", so I'll drop them and keep the canonical names.

Numeric values do not change, so stored task states stay compatible. Every reference has to move: the page-count checks, the batch failure and success paths, the sync job's query and filter, requeue and queue handling, the Completed constant, and the tests. Any use of ERROR_ACTIVEERROR, probably in the export path, still needs a look. Tests should pin that a finished batch task sits in ReadyToSyncToDataBase and that the sync query finds it.